The face should show each mood for the full emotion timer. Today a timer left over from an earlier mood can end a newly triggered mood early, for example hurt right after happy, and timers pile up every frame a mood holds.

Right now, every frame that `_triger` is -1 or 1, the code sets the sprite and calls `StartCoroutine(_timer(emotiontimer))`. A stack of overlapping timers builds up as a result. The shared flag goes back to 0 when any one of them finishes. When the mood changes from happy to hurt, a timer that started during the happy frames is still running, and it cuts hurt short instead of giving it a full `emotiontimer`.

I'll track the mood whose timer is running in a private `_shown` and update it at the end of each update. I start a timer only when `_triger` differs from `_shown`, and I stop the old ones first so a new mood always gets a fresh countdown. `StopAllCoroutines` stops every coroutine on this component, so I still need to check that `_timer` is the only one. The happy-to-hurt test should show hurt for the full duration and then return to neutral on the next frame.